The migration for the IsDeleted column builds its two tables' columns through generic holder types named `al` and `ak`. Those names say nothing about which table they belong to, so anyone reading or changing the migration has to count type arguments to tell them apart. Please give the two column holders names that identify their tables, metadata inheritances and scheduled actions, while keeping the generated column sets and migration behaviour exactly as they are.

The migration has two builders. `BuildFirstTableColumns` returns an `al` instance and `BuildSecondTableColumns` returns an `ak` instance. According to the class summaries, one holds 22 columns and the other holds 19, each taken from the column factories in `AddedIsDeletedColumn`. Both types only hold their constructor arguments in a `Columns` object array. The problem is only in the names. `al` and `ak` do not say which table they describe, and they are easy to mix up. I'm renaming `al` to `MetadataInheritancesColumns` and `ak` to `ScheduledActionsColumns`. I prefer this to renaming the builder methods because the types are what show up in the return signatures and at the construction sites, so the type names carry the meaning.

The class declarations and constructors get renamed in the file that defines them. In this migration, each builder's declared return type and its `new` expression have to use the new names. I still need to search the rest of the project for other references to `al` or `ak`, for example in the Designer file or in other migrations. Behaviour should stay the same: the arity, the order of arguments and the contents of `Columns` do not change. A test should build both column sets from a `ColumnBuilder` and check that they have 22 and 19 entries in their existing order.